The bar border's Thickness property repeats its default value of 0.005 in three places: the constructor, the designer's DefaultValue attribute and ResetThickness. Its property-manager slot is also passed as a bare 0 in the setter, Save, Load, ShouldSerializeThickness and ResetThickness. If any one of these copies drifts, the designer, the reset command and serialization will disagree about what "default" means and which slot holds Thickness. Please make the default and the slot each come from a single named source, as the other gauge primitives are now doing, without changing any runtime behaviour.

Today the constructor sets m_thickness to 0.005f. The Thickness property carries DefaultValue(0.005f). ResetThickness calls Properties.Reset<float>(0, 0.005f). The setter and Load store values with Properties.Set<float>(value, 0). Save and Load gate on Properties.ShouldSerialize(..., 0), and ShouldSerializeThickness returns Properties.IsSet(0). Nothing ties the three 0.005f literals together, and nothing ties the 0s to the slot name. A sibling class carries a doc comment warning that "the literal indexes below must stay in step" with PropertyIndex, which is exactly the fragility I want to remove here.

For the slot, I'll use PropertyIndex.Thickness in every Properties call. Other classes already pass PropertyIndex members to Set, Get, Reset, IsSet and ShouldSerialize, so the manager probably accepts them directly. I still need to confirm that this class's PropertyIndex has a Thickness member whose value is 0, so the persisted slot layout doesn't shift. For the default value, I'll introduce one named value and use it in the constructor, the attribute and the reset. Because an attribute argument must be a compile-time constant, it has to be a const rather than a static readonly field, or DefaultValue won't compile. The alternative the code hints at is leaving the literal in the attribute and only sharing it elsewhere. That still leaves two sources, so I'd rather have the attribute reference the constant too.

Behaviour must stay identical. Save writes "Thickness" only when the slot is marked for serialization. Load reads it under the same gate and calls ResetThickness when resetMembersDefaultsIfObseleteOrNotArchived is true and nothing was loaded. That flag comes from checking that the LegacyDesigner bit is clear in the reader style. The setter still rejects values that fail its positive-width check before touching the manager. None of these conditions change. Only the arguments become named. I should also check that no other code in the project passes a raw 0 for this border's Thickness slot or repeats 0.005f as its default.

A test should pin down the following. A freshly constructed border reports the same Thickness as its DefaultValue attribute, and ShouldSerializeThickness is false. After setting a value, it becomes true. ResetThickness restores the default and clears the flag. A save/load round trip keeps a non-default thickness. In non-legacy mode, loading a stream without "Thickness" returns the property to its default.